When a tracked calendar appointment is deleted permanently, so that it bypasses Deleted Items, the add-in lets it go without asking for confirmation and without taking its time off the task. The linked task keeps stale actual work. A permanent delete should behave exactly like a move to Deleted Items.

The item-move handler receives a null moveTo when Outlook deletes an item permanently. Right now it returns early in that case. So the rest of the handler never runs: not the cast to AppointmentItem and not the later deletion handling. The work recorded on the task is never subtracted. Moves to Deleted Items go through that path with isNotDeleted set to true, and I'd expect permanent deletes to do the same.

Rather than duplicating that path, I'll set isNotDeleted to true for a null moveTo and let the flow continue. Both folder comparisons then need a null guard, because each reads moveTo.EntryID. The check for a move back to the Calendar must not clear the flag when moveTo is null. The test should hard-delete a running appointment and check that it stays, with the "can't delete" message. It should then confirm a hard delete of a finished one and check that its 3 hours leave TTActualWork and the day breakdown.